Changing a channel's power output (PO) on the Usable Channels group pages does not work when the program runs under Mono. The PO combo column is bound to a dictionary of labels with DisplayMember "Value" and ValueMember "Key". Mono's combo cell does not map those members, so the cell does not hold the int TX-PO key that the code expects, and picking a new power does not save correctly. The PO column should behave like the SIMP/DUP and P-UP columns: show the label, save the chosen TX-PO value, and work the same on Mono and .NET.

Right now the CH Group 1 form fills the PO column by setting DisplayMember to "Value" and ValueMember to "Key", with a BindingSource over _PoDictionary as the DataSource. When a row loads, the cell gets data.TXPO as an int, but only if the dictionary has that key. CellValueChanged casts the cell value straight to int. All of this assumes the combo cell turns a KeyValuePair into its Key. Mono's DataGridViewComboBoxCell does not map DisplayMember or ValueMember from a data source, so that assumption fails there and the (int) cast cannot be relied on.

The P-UP and SIMP/DUP columns already work on Mono because their items are plain strings. I'll use the same pattern here. The items become _PoDictionary.Values, each row's cell holds _PoDictionary[data.TXPO], and CellValueChanged takes the name back to its key with a First lookup on the dictionary. I could keep the binding and try to patch the Mono behaviour, but that would make PO work differently from its sibling columns and would need a workaround in every place. This needs System.Linq. The reverse lookup only works if the labels are unique. The dictionary is built only from non-empty values, so an empty name cannot match, but I should confirm that no two TX-PO entries share a label, since First would quietly return the wrong key. A TX-PO value missing from the dictionary still leaves the cell empty, as it does now.

The Group 2 and Group 3 forms use the same bound-column setup and need the same change. There is one more Mono problem. A page builds its BindingContext the first time a grid reads a combo cell's items, and that ends the first cell edit with an empty value. Where the form is created by reflection, the form should get a fresh BindingContext before it is used.

The test should drive a real first combo edit on a page. It should pick a row whose PO shows "HI", begin editing that cell, choose "LOW" in the editing ComboBox, and end the edit. Then it should check that the stored TXPO equals TXPO_LOW_VALUE and that the P-UP cell is no longer read-only. After that it can still disable the channel and check the enabled count.